The DTOEstimateRecord definitions no longer line up with the updated field-metadata and record-table schema that the other generated record classes now target. It still refers to enum members by their old names: the NONE storage type in the UI-descriptor guards, the IMMUTABLE_DATA table hint, and the ASCENDING sort order. It should use the current schema's names and its convention for which fields get UI descriptors, so that it builds and behaves like DTOActionRecord, DailyReportRecord and CxItemRecord. Its editable columns, default sort on CBS and group names should stay as they are.

Right now, the default-RUID initializer for DTOEstimateRecord appends one editable FieldUIDescriptor for each of FMD_CBS, FMD_QTY, FMD_UNIT, FMD_DESCRIPTION and FMD_ASSEMBLY. It does this only when the field's ValueStorageType is not FieldValueStorageType.NONE. The descriptor indices continue from the count left by EntityRecord.initializeDefaultRuid. The table-info initializer sets the hint to RecordTableTypeHint.IMMUTABLE_DATA, adds a single default ResultOrder on FMD_CBS using Order.ASCENDING, and registers the groups "admin", "config" and "DTO".

The schema these classes compile against has renamed or reshaped its enums. The sibling records are being moved across at the same time. UUID becomes GUID, INTEGER becomes INT, TEXT becomes LARGE_TEXT, and the GuidSubtype USER_ID becomes GUID_SUBTYPE_USER_ID. The storage-type guard in front of every UI descriptor now compares against RECORD, in DTOActionRecord, DailyReportRecord and CxItemRecord alike. CxItemRecord used to compare against LIST. This file needs the same treatment. Otherwise it probably stops compiling once the old member names are gone, or it drifts from the convention the rest of the generated records follow.

The guard is the part that needs care, because it is a meaning change and not only a rename. Today a field is skipped when its storage type is NONE. After this, it is skipped when its type is RECORD, meaning nested record-valued fields get no flat UI column. I am keeping the exact condition the other records use, not inventing a second form such as excluding both NONE and RECORD. These classes are meant to stay uniform, and a one-off variant here would be surprising the next time they are regenerated. I still need to check the storage types that initializeRecordMetadata gives these five fields. If none of them is RECORD, all five descriptors are still created, fieldNum advances by five, and every descriptor stays ReadOnly = false, as it does now.

For the table info, IMMUTABLE_DATA becomes OTHER, to match the hint the sibling files now use. Estimate rows are edited through the UI anyway, since every descriptor here is writable, so a general hint is probably the more honest label. It is still worth looking at whatever consumes RecordTableTypeHint to see whether anything treated IMMUTABLE_DATA specially, such as caching. ASCENDING becomes ASC. That is purely a naming change: the sort column stays FMD_CBS and the direction stays ascending. The three group names are untouched.

Other pieces have to move together with this. The rest of DTOEstimateRecord, especially its field-metadata setup above this method, may still use old storage-type names like INTEGER or TEXT and should get the same mapping. Every other generated record still referring to NONE, LIST, IMMUTABLE_DATA, ASCENDING or USER_ID needs the same pass. The generator template, if it lives in this repository, should also be updated so that regeneration does not bring the old names back.

A test should build the default RUID for DTOEstimateRecord and check three things. The five estimate fields come after the inherited descriptors, in the order CBS, QTY, UNIT, DESCRIPTION, ASSEMBLY. Each has ReadOnly false. A field with RECORD storage would be left out. A second test should build the RecordTableInfo and check that the hint is OTHER, that there is exactly one default result order on FMD_CBS in ascending direction, and that the group names are admin, config and DTO in that order.